In the test helper that runs an action and auto-answers its dialogs, the callback for a modally opened window cannot trigger message boxes that also get answered. Tests that drive the login window need this: clicking login with a wrong or empty password, or with no server reachable, pops a message box. These tests should be able to check those texts and keep running without hanging.

Dialogs starts a timer whose tick looks at the open forms. A message box is answered by setting its DialogResult to answer. Any other modal form is passed straight to onForm, inside the tick handler. If onForm clicks something that shows a message box, that box blocks inside the tick. I expect the timer can't deliver the next tick to answer it while the handler is still running, so the test probably hangs. Moving onForm onto the form's own message queue with form.BeginInvoke(onForm, form) lets the tick return first. The callback then runs later, and the timer can still answer and record the boxes it raises. I keep the message-box branch as it is.

The doc comment should say onForm runs outside the timer. The login tests should pin this down. A wrong password and then an empty one should collect both message texts in order, and the window should stay visible. With no server, the test should get the single "not connected" text. I should also check that the tick doesn't hand the same form to onForm again before the queued callback closes it, which would queue a second call.